The editor's "add action" menu no longer builds. The character-line actions now identify their speaker by an NPC lookup value instead of a bare number. The add-task and add-sequence-task actions now take one more argument. The menu still creates its default actions the old way. Every action type must stay addable from the editor with sensible defaults, and no existing behaviour should change.

The factory switch on currentActionToAdd builds a placeholder instance for each ScriptedActionType. SAY_LINE and CLEAR_LINES pass the literal 5 as the character. ADD_TASK passes TaskType.BUY_BUCKET and 1. ADD_SEQUENCE_TASK passes "Task", "Desc" and 1. The constructors elsewhere have changed. The character actions now take an NPCLookup, an enum that also replaces the old Character enum, for example at the TalkingHeads check. The two task actions gained a trailing boolean. So these call sites fail to compile.

The smallest fix keeps the same default character by casting: (NPCLookup)5. I could choose a named enum member, but I don't know which member has the value 5, and the cast keeps behaviour identical. For the new boolean I pass false on both task actions. That is probably the conservative "off" setting, but I should check what the flag controls before settling on it. The other cases, such as ADD_EVENT, REMOVE_TASK and STOP_SEQUENCE, stay as they are. A test should choose each ScriptedActionType from the menu and check that an action is created. It should also check that SAY_LINE and CLEAR_LINES target NPC 5, and that both task actions carry false for the new flag.